On iPhone, rewarded videos from Vungle don't work. Only Android has a real Vungle bridge, so iOS players never get a video they can watch to open the locked Boom Town trial. iOS needs the same Vungle calls (init, availability check, showing an incentivized ad) that Android gets.

Today `VungleApi` has two implementations in this file area. `VungleDummyApi` does nothing and is used with unlimited moves. `VungleAndroidApi` talks to the Java activity. The `Vungle` provider now picks the Android API only when `Application.platform` is Android, so an iOS build falls through to something other than the Android bridge. It needs a native counterpart. On iOS, native plugin code is linked statically into the app binary, so the bridge has to use `DllImport("__Internal")` rather than a named library. I'm adding `VungleiPhoneApi`, which overrides `Init`, `IsVideoAvailable` and `DisplayIncentivizedAdvert` and forwards each one to an extern `VunglePlugin_*` function.

The Objective-C side that exports those symbols and the `Vungle` branch that selects this class on iPhone still need to be written. They are not part of this class. Marshalling `bool` and `string` across the boundary needs a check against the native signatures. Tests run off-device can't call into `__Internal`, so they should only assert that non-iPhone platforms never get this API.